On Linux/Mono, starting the frame with an absolute project path such as /home/user/plant.PW5 does not open the project, because the path begins with "/" and is taken for a command-line switch. Such paths should open like they do on Windows, while switches like /TEMPLATE= keep working.

After initialisation, the file argument is currently chosen as the first entry in m_Args that does not start with "/". Everything beginning with a slash counts as a switch. On Windows that holds, but on Unix every absolute path starts with "/", so it is silently skipped. Then neither BeginOpenProject nor, without /TEMPLATE=, BeginOpenTemplate is called. I can't just test Path.IsPathRooted, because "/TEMPLATE=x" is rooted on both platforms too. Keeping a list of known switch names would be more invasive. The simplest way to tell them apart is to also accept a slash-prefixed argument when File.Exists confirms it is a real file, since no switch names an existing file.

Edge cases: a slash-prefixed path that doesn't exist is still ignored, so nothing opens, the same as today. A relative, non-slash argument is still taken whether or not it exists. A test should start the frame with an existing absolute Unix path and check that the project opens, and check that /TEMPLATE= still selects the template.